When building the e-İrsaliye XML document fails, the calling code cannot tell. The method hands back only the XML data and drops the success flag and error message from the document builder. Callers need that outcome and message so they can stop or report the failure instead of carrying on with empty or invalid XML.

The method sets `eIrsaliyeModel.Kullanici` from `Genel.JalbetroKullaniciAdi` and calls `_irsaliyeBootstrapper.IrsaliyeXmlDokumaniOlustur`. From that response it copies only `.Data` into a new `ResponseInfo<string>`. `IsSuccessfull` and `ErrorMessage` on the returned object therefore stay at their defaults no matter what the bootstrapper reported. A failed build probably reaches the caller as null data with no explanation. I still need to check what `ResponseInfo`'s defaults are.

I'll keep the bootstrapper's response in a local and copy `IsSuccessfull`, `ErrorMessage` and `Data` onto the existing `irsaliyeXml`. I could return the bootstrapper's response directly, but that depends on its type matching `ResponseInfo<string>`. Copying the three fields keeps the return type and the object's construction unchanged. Callers that read only `Data` behave as before. A test should make the bootstrapper return a failure with a message and check that both appear on the result, and also check that a success still carries the XML with `IsSuccessfull` true.